The product creation popup should not let anyone create a product while the model number is still empty. Brand name, brand code and model name alone should leave the create button disabled. Once a model number is typed, the button should become usable. This rule needs a regression test so it keeps holding.

The test suite drives popups by sending "ShowPopup" through BasicContext, fetching the live instance with Popup<T>, and simulating typing with Type plus the matching On...Change handler. Products with a model number already appear in the assigned-products export, but no test checks what ProductsCreate does when that field is missing. Without a test, a change to the validation could let an incomplete product be created unnoticed. I am not certain the popup already gates ButtonCreateProduct on ModelNumber. I will pin the behaviour in a test, and if the test fails, I will fix the validation.

The test opens the popup on a floor and fills brand name, brand code and model name. It then waits with Host.Run until the popup is the active ProductsCreate and the Category dropdown has options. That wait matters, because if the categories load late, the button could look disabled for the wrong reason. It asserts the button is not interactable, types a model number, and asserts the button becomes interactable. Finally it closes the popup so later tests start clean.